In gateway setup, pressing Back while the app is sending the configuration to the gateway does not go back to the Wi-Fi step the way Back does on the Wi-Fi error, reboot and manage-devices screens. The user should be able to back out to the Wi-Fi step at that point, fix the password or network, and press Continue to send the configuration again. This should be covered by the existing gateway setup test.

In GatewaySetupActivity, the back handling switches on the current step. StepErrorConfiguration, StepReboot and StepManageDevices all set nextStep to StepWifi. StepSendConfiguration is not among those cases, so Back during the send does not return to the Wi-Fi step. The fix is to add StepSendConfiguration to the group that falls through to StepWifi. I could give it its own case, but the wanted behaviour is identical to StepReboot's, and a shared fall-through keeps the mapping in one place. Back during the send probably also needs to cancel the in-flight configuration, or the gateway could reboot after the user has left the step. Whether the send step tolerates being re-entered also still needs a look, since Continue from the Wi-Fi step has to start the send again from the beginning.

For the test, I extend the existing wrong-password scenario. After "secret123" and Continue, the script taps Back and then Continue again. The assertion is a regex. It requires that a perc2 percentage line from the send screen appears, then "> tap button_back", then "== GatewaySetupActivity", and later the wifi_password_input_include field. That pins down that the send really started before Back, and that Back lands on the Wi-Fi step. The existing checks that the gateway joins HomeNet and reboots stay in place. They confirm that the second Continue still finishes the setup.